The addition formula swap test reaches into the formula component and calls its animation method directly. So it never checks that a player tapping the formula actually swaps the sign and operand. The test should drive the formula the way a player would, through a tap, and still check the bell sound and the position swap and swap-back.

Right now the test gets the FormulaSet behind "Addition/Formula" and calls FormulaAnimation on it twice. It checks that magic_bell plays and that labels 1 and 2 trade local x positions, then trade back. That only proves the method works. In the real game the method is probably wired to a button message in the editor, and the test scene doesn't reproduce that. So the path from tap to animation is untested. It also forces the test to import Assets.Scripts.Pages.FindSolution only to reach the type.

The scene builder that creates the formula should give it a BoxCollider and a UIButtonSimple whose Click calls FormulaAnimation, matching what the editor does. Then the test can use Do("Addition/Formula") like every other tap, and I can drop the Get call and the import. The second round can go in one call, Do("Addition/Formula", "1.3"). The test should still assert the sound, the swap after the first tap plus "1.3", and the restore after the second round.